A polygon being edited has no way to move a chosen set of its vertices as one operation, which the other editable shapes are being given. The ring's closing point duplicates the first, so selecting both must not move that vertex twice.

PolygonEditable already has TransformPoint for one vertex, and it handles the closing point specially. It is called once per index. The interface IEditableFeature is getting a multi-index TransFormPoints. So the polygon needs one too, or it no longer satisfies the interface. The polyline and points versions simply take the distinct indexes and transform each one. For a ring that is not enough. An index at _pointM.Count - 1 and index 0 are the same vertex. If a caller passes both, plain Distinct would move the shared vertex twice.

My plan is to fold the last index onto 0 before Distinct, then call TransformPoint for each result. That reuses whatever ring bookkeeping and PointDataChanged calls TransformPoint already does, so I don't duplicate that logic. Tests should cover {0, last} and {last} alone: the vertex moves exactly once and the ring stays closed. Repeated indexes should also move only once.